Building a Facebook query can fail or give wrong output in two places. When the context carries no `p`, generating the select field list throws a null reference instead of returning an empty list. When the filter tree holds several comparisons, the updated-time condition text can be appended more than once. Both should produce correct query text.

In the select-field builder I dereference `context.p.z()` without first checking `context.p`. When the context has no `p`, this throws before any field is appended. The method already falls back to an empty string when `z()` or its `aet` is null, so a missing `p` should fall back the same way. Adding `context.p != null` at the front of the existing condition does that and changes nothing when `p` is present. A test should run this path with a null `p` and expect an empty string.

In the filter walker, the branch that handles a `ComparisonFilter` leaf checks for "updatedtime" and writes into `output`. The walk recurses, so with several comparison leaves that text can be written repeatedly. I can make the leaf branch run only while `output.Length == 0`, so it builds once. The catch is that any later comparison leaf is skipped as soon as anything is in the buffer, including a non-updatedtime leaf. I still need to check that the callers only expect a single updatedtime clause. A test should build a filter with two updatedtime comparisons and check the clause appears only once.